The test form's buttons are hard to work with. Three of them are still called button1, button2 and button3, so neither the code nor the UI tests say which action each one starts. Worse, the "Calcular Monto" button runs a handler named btnDLLBanda_Click, while the real "Lectura de Banda" button runs btnDLLBanda_Click_1. Anyone reading the handlers gets the wrong idea about what each button does. Each button and its click handler should be named after what it actually does, and what the form does must not change. The UI tests find buttons by name, so they must keep passing.

Right now the form has three generically named buttons. button1, labelled "Enviar Configuración equipo", runs button1_Click, which opens a SerialPort on txtPort.Text at 19200 baud and sends the equipment configuration. button2, labelled "Enviar msgs transaccion", runs button2_Click, which sends the transaction message. button3, labelled "Lectura de CHIP", runs button3_Click, which calls I3070.LeerTarjetaChip with the DLL port and amount. The DLL group also has a handler naming problem that is worse than a generic name. btnDLLCalcularMonto's Click goes to btnDLLBanda_Click, which builds the frame from Encabezado and ID_TRAMA_STAS. The actual btnDLLBanda button goes to btnDLLBanda_Click_1, which calls LeerTarjetaBanda. The "_1" suffix and the mismatch probably came from the designer creating a second handler after the first name was taken. Either way, the method called "Banda" is not the one that reads the magnetic stripe.

I want every name to follow the btn-prefix convention the form already uses for btnDLLBanda and btnDLLCalcularMonto. button1 becomes btnConfEquipo, to match txtConfEquipo and txtRespEquipo. button2 becomes btnmsgstrans, to match txtmsgstrans. button3 becomes btnDLLChip, next to btnDLLBanda. The handlers take the matching names. The Calcular Monto handler becomes btnDLLCalcularMonto_Click, and that frees btnDLLBanda_Click for the stripe-reading method, which drops its "_1".

The handler rename is where a mistake could swap behaviour, so I have to do it in a set order. First I rename the existing btnDLLBanda_Click to btnDLLCalcularMonto_Click and point btnDLLCalcularMonto.Click at it. Only then do I rename btnDLLBanda_Click_1 to btnDLLBanda_Click and point btnDLLBanda.Click at it. If I do it the other way, the name clashes for a moment, or the Banda button ends up wired to the frame-building method. Method bodies stay as they are. I could leave the handler names alone and only rename the controls, but then the misleading btnDLLBanda_Click would remain, and that is the most confusing part.

Inside the designer, each renamed control appears in several places, and all of them must agree. These are the field declaration, the constructor call, the Controls.Add call on panel1, panel3 or groupBox1, the comment header, the property assignments and the Name string. The Name string matters beyond cosmetics, because the tests look controls up by that string. Location, Size, TabIndex, Text and UseVisualStyleBackColor keep their current values, so the layout and labels the user sees do not change. Any resource file keyed by control name is probably unaffected, since these buttons set their properties in code, but I will check.

The code-behind needs its five handler signatures renamed to match. Nothing else in the form should call these handlers directly, but I will search the project for button1_Click, button2_Click, button3_Click and btnDLLBanda_Click_1 to be sure. The UI tests pass names as strings to Clic and Falla, so the compiler will not catch stale names there. EnviarConfiguracionEquipo must use "btnConfEquipo", EnviarMsgsTransaccion must use "btnmsgstrans", and LecturaDeChipEnviaElMonto must use "btnDLLChip". Any other test that uses the old names also needs updating.

The tests should pin down that each new name still triggers the same behaviour. Clicking btnConfEquipo should still put "06 02 43 46 31 00 01 00 03 36" in txtRespEquipo, and clicking btnmsgstrans should still put "06 02 49 43 31 00 01 00 03 39" in txtRespmsgstras. Clicking btnDLLChip should still send the amount bytes in the IC0 frame and fill txtDLLRespuesta with the chip XML. The no-response and failure paths must keep working under the new names. I would also like tests showing that btnDLLBanda reaches LeerTarjetaBanda and btnDLLCalcularMonto reaches the frame-building code, since those two are the most likely to get crossed.